In JackpotScreen's activation, the local that records whether the screen was hidden before activation is named as if it meant the opposite (and is misspelled). The behaviour is right, but the name makes the open-once logic easy to misread. It should read clearly, matching the fix in CashOutScreen.

Today the activation method sets a local to !(IsActive) before calling base.ActivateOverlay. That value is true only when the screen was not yet showing. It decides two things. The first is whether Pause() runs before the status flags change. The second is whether onJackpotScreenOpen is invoked, so the event fires once per opening. The logic matches the comment above it, but the name wasActiveInBeggining says the reverse of what the value holds. It is also misspelled. Someone reading quickly could "fix" it by flipping the condition and break both the pause and the event.

I'm renaming it to wasInactiveBefore so the name, the comment and the value agree. The condition stays as it is, and so do the order of Pause, the flag writes and the event. CashOutScreen had the same inverted naming with isAlreadyActive, which is becoming wasInactive, so the two screens read alike. Nothing outside the method uses the local. A test should confirm that repeated activation still pauses and invokes onJackpotScreenOpen only on the first opening.